The screen-capture component has a private method called `Test` that is really the main capture path. It renders the capture rectangle, builds sprites from it and assigns them to the output renderers, and it rescales those outputs the first time. Inside it, the sprite it creates is held in a variable named `set`, which reads like a verb or a collection. The names hide what the code does and make the doc comments hard to follow. I want the method and the local named for what they are, with the comments kept in step. Behaviour must not change.

The capture method is named `Test`, but it is the real work path. It scales `captureSize` by 100 to get a box size in screen pixels and starts from a full-screen `Rect`. For `outPutSprites` and `outPutSprite` it calls `Sprite.Create` with a centred pivot and 100 pixels per unit, adds the sprite to `_lastCapture`, assigns it, and applies the one-time rescale guarded by `scaleOnce`. The caller stores the texture it returns in `ret`. The `Test` name reads like leftover debugging code that someone might delete or skip. The sprite local is called `set` in both branches, which suggests a setter or a collection. Other comments in the class, such as the `captureSize` doc, the `scaleOnce` doc and the note about `ReadPixels` using the screen-space rectangle, all point back to "Test", so the confusion spreads.

I'll rename the method to `CaptureToOutputs`. The name says it captures and pushes the result to the output sprites. A name like `Capture` alone would hide the side effects on the renderers and on `scaleOnce`, and those side effects are why it must not be called casually. The local becomes `sprite` in both branches. Each branch declares its own local in its own `if` block, so the same name doesn't clash. The three comments that mention `Test` should be updated to the new name so they stay accurate.

The method is private and non-virtual, but Unity can reach methods by string through `SendMessage`, `Invoke` or animation events. I should search the project for the string "Test" tied to this component before renaming. In the code I'm touching, the only direct caller is the one that assigns `ret`. Nothing about the texture format, the rect handling, the pivot, the pixels per unit or the `scaleOnce` logic changes. The compounding-scale guard keeps working the same way, and `ClearAllCaptureTarget` still resets it.

Since this is a pure rename, a test should confirm behaviour is unchanged. After the first capture, each output renderer holds a new sprite and `_lastCapture` grows by one per output branch. The rescale happens only on the first capture until `ClearAllCaptureTarget` runs. The same kind of naming cleanup is happening in nearby scripts, where `poy`, `ve`, `vv`/`j` and `scaleTweener` are renamed. It is all cosmetic, so compiling the project is the main check.